Card-type checks compare `CardType` against bare numbers (1, 2, 3, 4, 5) spread across several files. These numbers don't say which kind of card they mean and can drift out of step. The checks should use named card types so readers and maintainers can see what each test means.

Each helper in this file fetches a row, returns false if it is null, and then compares `r.CardType` to a literal. The literal is 4 for master guard, 5 for archive guard, 1 for guard and 2 for checkpoint. The system-event check returns false when the type is not 3. The same literals show up in the tree-view menu code and in the `FillByCardType` calls of the `Cards` control. A reader has to guess what 4 or 5 means. I will use the `MainForm.CardTypes` enum and cast each member to int, because `CardType` is an int column. The cast keeps every comparison's value the same, so behaviour must not change. I will not convert the column to the enum type, since that would touch the dataset.

The enum values need a check: GUARD must be 1, CHECKPOINT 2, SYS_EVENT 3, MASTER_GUARD 4 and ARCHIVE_GUARD 5. The 99 "unknown card" value still has no name in the tree-view code, so that spot stays numeric for now. A test should pin each helper's result for types 1–5, for an unrelated value, and for a null row.